Quest objective checks across the game pass bare integers to CheckQuestObjective, such as 83, 84, 44, 12, 81, 41, 33, 52, 35 and 18 in CityObject, and many others in item use, map placement, the market, the bank, the leaderboards, the fortune wheel and elsewhere. Nobody can tell from a call site which objective is being reported, and a wrong number is easy to miss. Each call site should name its objective in a readable, searchable way. Which objective every event reports, and with what argument, must stay exactly as it is today.

In CityObject, quest progress is reported by calling MainGame.player.quests.CheckQuestObjective with a raw integer and usually data.all_id. A build step reports 83 and 84. Finishing a building reports 12 and 81, plus 44 with -1 when TryAddBuildingVariant succeeds. A pop house also reports 41. An upgrade reports 33 and 52, a fast build 35 and an uncharm 18. The market check in the same method already uses the named T_MARKET, so the file mixes named and magic values. Other files do the same with numbers like 24, 6, 9, 87, 42, 76, 68–70, 55 and 85/86. A few debug strings, such as "ACT_FINISH_QUEST id = ", hint that names exist somewhere but are not used at the call.

The quest objective definitions are where these numbers mean something. They probably already carry ACT_* style names: the debug logs use ACT_FINISH_QUEST next to 42, so I'll bind each number to an ACT_ constant on QuestObjective. Call sites then read QuestObjective.ACT_UPGRADE_OBJ and not 33. I'll keep them as plain int constants rather than an enum, so that CheckQuestObjective's signature and every caller that still passes an int keep working. The stored objective type in quest data is probably numeric too, and an enum would force casts at every comparison. I'd rather not take on that churn in a readability pass.

The main risk is mapping a number to the wrong name, which would quietly break quest progress. Each constant must equal the literal it replaces, for example ACT_HAVE_BUILDING = 12, ACT_HAVE_BUILDINGTYPE = 81, ACT_FINISH_BUILD_POPH = 41 and ACT_FAST_BUILD = 35. Names I assign from context need care: ACT_OBJECT_IN_PHASE and ACT_OBJECT_TYPE_IN_PHASE for 83/84, and ACT_BUILD_N_BUILDING for 44. The arguments stay as they are: data.all_id, the -1 sentinels, the (0, 1) pair on the sponsor-pay call, and the single-argument calls like 68, 79, 80, 89 and 90. Ordering relative to other side effects matters too, such as tutorial arrows being hidden before the tend check, or the trigger checks next to the bank-close objectives. That ordering must not move.

The same replacement has to be made in every file that calls CheckQuestObjective with a literal. That covers GameItem, PlayerMap, Quest, QuestDescription, QuestDialog, VideoOffers, Leaderboards, LeaderboardRewardDialog, GameScriptEngine, MarketOrder, GJInstagram, PlayerIncomeInfo, FortuneWheel and BankWindowNew. Also, the comment in LeaderboardRewardDialog names "objective 75" by number, so it should be read again once the call uses ACT_TAKEPLACE_LEADER. I'll grep for any remaining numeric calls afterwards.

For testing, the useful pin is a check that each ACT_ constant has the numeric value it replaced. A table-driven assertion over all the values used here would fail loudly if someone renumbers one later. Beyond that, running a quest that depends on building, upgrade, fast build and uncharm should progress exactly as before.